Several UI tests check what a dialog displays by asserting inside the callback given to Dialogs.Answering. That callback runs while the dialog is open, driven by a timer, so a failing assertion there does not surface as a clean test failure. The dialog may stay open or the failure may be lost or reported confusingly. We want a wrong value in the info box or the build-script dialog to make the test fail plainly, with an expected-versus-actual message, and the dialog to still close so the test run carries on.

Right now the info-base test reads textBoxUPDATEVERSION and textBoxEXPORTFOLDER and asserts on them inside the answer lambda. The build-script test asserts the visibility of five TableLayoutPanels the same way and sets a checkedDialog flag so it can later confirm the dialog appeared. These lambdas run from the timer tick inside Dialogs.Answering, while the modal dialog's message loop is running. If one throws, the exception leaves the tick handler instead of the test body, and the lambda never gets to return a DialogResult. So the dialog probably never closes and the test action never returns.

I am making the Answering helper catch exceptions from the answer callback, answer Cancel so the window closes, and rethrow the first failure after the action returns. That gives a safety net. In these tests, though, I would rather keep the callbacks free of assertions. They only capture what the dialog shows: a string array for the info box, and a bool array built by mapping a list of panel names through Reach.Get<TableLayoutPanel>(...).Visible. The real checks run after Answering returns. The property-box test elsewhere gets the same treatment by saving AssemblyProjectName and asserting on "Demo" afterwards.

Capturing into a variable that starts as null also replaces the checkedDialog flag. If the dialog never shows, shown or info stays null and Assert.Equal against the expected array fails. Comparing whole arrays, { "V01.00", export } and { false, false, false, true, true }, reports every mismatch at once instead of stopping at the first panel. The panel names and their order in the array must match the expected flags exactly: UPDATERESET, PLAYERID and USELICENCE hidden, ENDDATE and CP visible. Since the callback now only reads values, the tests should stay green. The new catch in Answering matters only if a callback still throws, for example Reach.Get on a renamed control or the cast to ProjectPropertiesBox in the property-box test.